The Xerox supplies parser mishandles several description formats. One supply format makes it stop parsing every supply after it. A "p/n" description with no comma crashes it. "Genuine Xerox" descriptions end up showing the part number twice. ", pn" descriptions containing a parenthesis never get a part number. "Reorder number" part numbers keep the leading comma and space. I want each supply parsed on its own, with a clean part number and a tidy "name (part number)" description, so that printer supply reports list every item correctly.

The supply-parsing loop in LoadSuppliesList walks the printer's supplies and pulls part numbers out of free-text descriptions. It branches on markers such as "p/n", ", pn" and "reorder number". Several of those branches have defects, and they show up together because they share the same kind of string slicing.

The worst one is in the "p/n" branch. In one sub-case it sets PartNumber and Description and then uses `return`, as the comment there says. That leaves the whole method, so every later supply is never parsed, and this one skips its capacity and status steps. The intent is only to skip those steps for this supply, so `continue` is the right fix. I still need to check that the nearest enclosing loop is the per-supply loop and not an inner one. Otherwise `continue` would move to the wrong place.

In the first "p/n" sub-case the description is cut with a range ending at IndexOf(","). A description that has "p/n" but no comma gives -1 there, and the range throws. I'll guard the rewrite so it only happens when a comma exists. The part number is still assigned in that case, and the description stays as it is. I prefer this to inventing a fallback format, which could mangle text I haven't seen.

In the "genuine xerox" trimming, the text after the phrase (plus one character) already ends with the part number. Adding " (PartNumber)" after it therefore shows the number twice. I'll keep only the trimmed substring and update the comment to match.

The ", pn" branch claims to mirror "p/n", but in its "(" case it only computes indices and never assigns anything. I'll finish that path: take the substring from indexOfBegin up to the "(" as the trimmed part number, then build the "text before first comma (part number)" description. The comma is certain to exist because the branch condition requires ", pn". I should still check that indexOfBegin is before the "(" at that point, or Substring gets a negative length.

In the "reorder number" branch the part number was sliced from the last comma itself. It kept ", " at the front, and contrary to the comment, nothing later removes the comma. The description then embeds that dirty value. Slicing from one past the last comma and trimming fixes both fields. If there were no comma, the +1 would make the slice start at 0. But the description line right after already slices to IndexOf(","), so I'm assuming this branch always has a comma. That deserves a look.

Tests should cover these cases:
- A list where a supply hitting the former early-exit path comes before another supply, with both fully parsed.
- A "p/n" description without a comma, which must not throw.
- A "genuine xerox" description, where the part number appears once.
- A ", pn" description with a parenthesis, which yields a trimmed part number and "name (part number)".
- A "reorder number" description, where PartNumber has no comma or surrounding spaces.